When a tree node's indentation is set in markup with a decimal value such as "16.5", the margin depends on the user's regional settings. In cultures that use a comma as the decimal separator, parsing throws or gives the wrong indentation. The same markup should produce the same margin everywhere.

The converter takes an int level and a string parameter. It parses the parameter with double.Parse using CultureInfo.CurrentCulture, then returns a Thickness whose left side is level times indentation. The parameter is written in markup by a developer, not typed by an end user, so it is really a fixed literal. Tying its parsing to the runtime culture means markup written with a period, as XAML authors normally write numbers, can throw in a comma culture, or the digits can be read the wrong way. The existing comment even tells authors to use the current culture's separator, which no one can do for an unknown user. Parsing with CultureInfo.InvariantCulture fixes this, and I will rewrite the comment to say a period is always used.

Integer parameters like "16" parse the same either way, so the common case does not change. A test should run under a comma culture such as de-DE and check that "16.5" with level 2 gives a left margin of 33, and that level 3 with "16" still gives 48.